When a caller passes its own transaction to ProjectVariantReader.TreatLoadControl, the method commits that transaction itself, which takes control of the commit away from the caller. The caller should stay responsible for committing its own transaction, and the tests should work under that rule.

Near its end, TreatLoadControl loads the table-four fee names through GlobalVariant.Load表四费用名称(tran) and then calls tran.Commit() no matter what. The comment there says outright that when a caller passes a transaction, the caller's transaction gets committed. That is the wrong owner. I will make the commit depend on trans being null, so the method commits only a transaction it began. A transaction passed in is left for the caller to commit, or to roll back.

Every test calls TreatLoadControl with Tool.ConnectionProject.BeginTransaction() inline and then never looks at that transaction again. Once the method stops committing, those tests would leave the transaction open, the later updates would run against uncommitted work, and the later asserts would be testing the wrong state. So in this test and in each of the others, I keep the transaction in a local tran, pass it in, and commit it right after the call. Where the call is inside Run or Dialogs, the commit goes after the wrapper returns. A test should check that rows copied under a caller's transaction are visible only after the caller commits.